The code that looks up the default retail price list uses a vague temporary name, `str1`, for the code it reads back. That makes the logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the code runs a scalar query against S00T_DMGiaBan_Info. It takes the top MaBG where LoaiBG is 1, SuDung is 1, Huy is not set and MaBGMacDinh is 1. It turns the result into text with Fields.ToText and keeps it in `str1`. If that text is not empty, it becomes strID1 and the form switches to Status_Form.READ_ONLY. The name `str1` says nothing, and a reader has to work out from the query that it is the default retail price-list code.

I'll rename it to `maBanLeDefault`, which follows the Vietnamese column naming in the query. This is the same kind of rename being done at the same time elsewhere, such as `tmp` becoming `trangThai` and `s1` becoming `rowID`. The variable is local, so only its declaration, the empty check and the assignment need to change. The query, its parameter and the mode switch stay exactly as they are. A test, if any, should check that a default price list still fills in strID1 and sets read-only mode, and that an empty result leaves both unchanged.